Looking up an entity by a handle that matches no row currently throws an exception instead of returning nothing. Both the synchronous and asynchronous lookups should return null for a missing handle, so callers can check for absence without having to catch exceptions.

Retorna calls Find on DataContextReadOnly.Set<T>(), and then always sets the entry's state to EntityState.Detached. The async variant does the same with FindAsync. When no row has the handle, Find returns null, and passing null to Entry throws. So a plain "not found" turns into an exception, and the existing comments even describe that throw. The detach is there so the context keeps no tracked entities, a later Find goes back to the database, and the object can be attached elsewhere.

The fix is the same in both methods: detach only when the result is non-null, and otherwise return the null as is. I am keeping Find rather than switching to a query with AsNoTracking, because that would change how the local cache is consulted, and that is more than this needs. The comments need updating to say null is returned. Callers that relied on the exception to mean "not found" probably need a look. Tests should check that a missing handle returns null from both methods without throwing, and that a present handle still comes back detached.